The stored last-update date is misread depending on the Windows regional settings. The settings file keeps it as day-month-year, but on machines with another date order, such as US English, it is read with day and month swapped, rejected, or even throws. The date must read the same on every machine, and a missing or unreadable value should fall back to 31 December 1899.

Right now the routine decrypts the LUD attribute into aux, checks it with IsDate, and converts it with Convert.ToDateTime. Both use the current culture. The value is written as "dd-MM-yyyy", so on a month-first culture "05-03-2024" becomes 3 May, and a day above 12 fails IsDate and silently resets the date. Even the fallback is fragile, because Convert.ToDateTime("31-12-1899") can itself throw under such a culture. The same logic runs twice: once inside the mainNode branch and once after it, for when no node or file was found.

I could pass a fixed culture to Convert.ToDateTime, but that still parses loosely. Instead I'll parse with TryParseExact against "dd-MM-yyyy" and InvariantCulture, set aux to the literal "31-12-1899" when that fails, and then ParseExact aux so that lastUpdateDate always ends up set. Nothing or an empty aux just takes the fallback. I still need to check that every writer of LUD uses that exact format. A test should write a date with SetLastUpdate under a month-first culture and expect day and month to be read correctly. It should also expect 31-12-1899 for a garbage or missing value.